The code and tests are tagged with short job codes such as H9–H14, H17, C1, R3, B6 and M3_M6. They sit in comment prefixes in the home-scene UI builder and in test method names and file headers. Nobody outside whatever list once defined them knows what they mean. They clutter names, tie methods to a numbering that can drift, and make renaming or regrouping awkward. Every such code should go. Each comment and test name should then read on its own words, and behaviour should not change at all.

In the home-scene builder, each menu-building method has a leading comment that opens with a job code and a colon. "H9-H14:" sits above BuildingMenu, "H17, H18:" above TradeMenu, "H19, H20:" above UpgradeMenu, "H15, H16:" above Survivors, "H21:" above RaidPlanner and "H23, H25-H27:" above PauseAndAward. After each prefix comes a plain description of what the method builds, such as BuildMenu on BuildingCanvas with its twelve items, or GunsMenu on GunsCanvas with its GunsTimer slider. The description already carries all the meaning. The prefix only points at a numbering scheme the reader cannot look up.

The fix is to delete the prefixes and keep the descriptive text. Where the sentence then starts with a lowercase word, I capitalise it. That gives "The survivors' tiles…" for Survivors and "Pause with the music and sound switches…" for PauseAndAward. The two-line comment on RaidPlanner keeps its second line about Raiditem1 and Raiditem2 untouched.

I considered a lighter route: keep the codes but explain them somewhere central. That still leaves a second index to maintain, and the codes already span several numbering families (H, C, L, R, B, M). Removing them is simpler and avoids the drift. No code logic changes, only comments.

The same cleanup reaches the test suites, so names and headers stay consistent. Test methods lose prefixes like C1_, L1_, R3_, B5_ and M3_M6_. Headers such as "jobs R1 to R5" or "jobs M1 to M19" become "its jobs". One edge case follows from that. R3 and B5 each had two tests, and B6 had three, sharing a prefix. Without the prefixes, the raid and battle suites each end up with a method called AGunOutOfBulletsReloadsOnceWhenBulletsCome. They live in separate classes, RaidTests and BattleTests, so this probably causes no compile clash. Within each class the remaining names still need checking for duplicates once the prefix no longer tells them apart.

No new test is needed, because behaviour is unchanged. The existing suites should build and pass under their new names. I still need to search the rest of the project for stray job codes in comments or string references, and for anything that filters tests by the old prefixed names.